Reward and chapter lookups in the map level table depend on hard-coded numbers: currency ids 50001/50002 and a chapter base of 202000. If the table's starting chapter is not 202000, levels past the last chapter clamp to the wrong chapter id. Rewards and clamping should follow the table's own configuration.

Right now the reward parser in MapLevelTable emits raw 50001 and 50002 for money and diamond, even though it already branches on RewardType.Money and RewardType.Diamond. The chapter lookup derives chapterId from this._startChapterId. But the clamp for levels past the last chapter compares against Table.Count + 202000 - 1. Those two only agree when the start chapter is 202000. With any other start, the clamp either fires too late or caps at an id that doesn't exist. I'll clamp against Table.Count + this._startChapterId - 1 so it uses the same base. That still assumes chapter ids are contiguous from the start id, which I should confirm against the table data.

For rewards, I'll write (int)RewardType.Money and (int)RewardType.Diamond instead of the literals. The sibling code (JobTable, JopPanel, AssetController) is moving to EnumConfig.CurrencyType values for the same ids. So I need to check that RewardType's numeric values actually match what consumers key on, probably 50001/50002. Otherwise icons and currency grants would silently break.

A test should cover two things. First, a level beyond the final chapter maps to the last chapter id for a non-202000 start. Second, the reward tuples carry the expected currency ids.